The test helper that writes small synthetic transport-stream recordings can only produce a bare MPEG-2 sequence header. It has no way to say which chroma format the video uses. It also always creates a whole file by itself, so a test cannot join two differently shaped recordings into one file. That leaves the format scan without tests: we cannot check that it accepts ordinary 4:2:0 material, rejects 4:4:4, or notices an aspect-ratio change partway through a recording. The helper should be able to produce these cases, and every test that uses it today should keep getting the same bytes.

Right now `Write` opens a file, writes a PAT section and a PMT section, then writes `packets` video packets whose PCR spreads evenly across `seconds`. Only the first video packet gets a sequence header, 11 bytes with the aspect code in the upper nibble of its eighth byte. Nothing comes after it. A format scan that reads the chroma format from the sequence extension therefore finds none and can't be tested for colour space. Because the file stream is created inside `Write`, two recordings also can't be concatenated, and that is the simplest way to get a mid-file format change.

I'll split `Write` in two. The path overload keeps its defaults, gains an optional `chroma = 0`, and hands off to a new overload that takes a `Stream` and has no defaults. A test can then open one stream and call the stream overload twice, with different aspect codes. Each call writes its own PAT and PMT plus the video packets, so every segment is 2 + `packets` packets long. With the default of 50 the second segment starts at 188 × 52, which is the offset the scan test uses. Continuity counters start again from zero in the second segment. That is probably fine for a format scan, but it would count as a discontinuity in an error scan, so I won't reuse that file for error tests.

For the chroma format I'll append a sequence extension after the header. First come four zero bytes, then the extension start code, then a byte whose high nibble is extension id 1. The chroma value goes into bits 2–1 of the following byte, with 0x80 above it as the low nibble of profile/level. I'll build a single array and take its first 11 bytes when `chroma` is 0. That leaves existing output unchanged, which matters because other tests compare byte offsets and contents. I still need to check that the longer block fits in the packet after the adaptation field and PES header.

The tests should pin down that chroma 1 gives the 4:2:0 colour space and is allowed, that chroma 3 gives the "other" colour space and is rejected, and that a scan starting at the second segment reports the changed aspect ratio against the main recording's aspect ratio.